The hover handler on the button component is named OnHoverChanged, but it handles only hover-enter events, while exits go to OnHoverExited. The misleading name makes the enter/exit pair confusing to read. Rename it so it says what it handles, with no change in behaviour.

Right now OnEnable subscribes OnHoverChanged to m_Interactable.hoverEntered, and OnDisable unsubscribes it. The method takes a HoverEnterEventArgs and sets m_ScaleTarget to hoverScale so that Update() eases the button toward it. Exits go to the separately named OnHoverExited. So "Changed" suggests the method reacts to both directions when it only handles entry. Renaming it to OnHoverEntered makes it pair with OnHoverExited and match the hoverEntered event it listens to. I'm not merging enter and exit into one handler, because the two use different event-arg types and already set different scale targets.

The method is private, so the only references should be the AddListener and RemoveListener calls. Both have to change together, or the removal would no longer match the subscription. Behaviour stays identical, so no new test is needed. At most I'd check that hovering still grows the button and that disabling still resets it.